Code that drives a processing chain through its interface can reach only Input and Output, plus Pause/Resume/Stop. A source's monitor needs the chain's first output buffer under a clearer name. Callers also need a bracketed way to suspend the chain while making a batch of changes, then let it run again.

Today the interface exposes Input, Output, Pause, Resume and Stop. The class implementing it keeps the first output buffer in Input, and that buffer is what a source's monitor reads. I want a Kernel property that just returns Input, so callers can name that role, and BeginUpdate/EndUpdate methods that forward to Pause and Resume for batched changes. Forwarding avoids any new state or buffers. Because Pause is documented to work only when options were not skipped (m_OptionsInput otherwise stays unset), BeginUpdate inherits that same limit, and I leave that alone. The interface also gains a second alias named lnqn; the name is unclear, but it must exist here to satisfy the interface, again returning Input.

Other implementers of the interface probably need the same four members, which still needs a look. Tests should check that Kernel and lnqn return the same object as Input. They should also check that BeginUpdate and EndUpdate produce the same effect as Pause and Resume.